The periodic status check in LockCheck misbehaves in three ways. Its repeating call can end up scheduled more than once and pile up. The accumulated values in the realtime request follow the device locale, so some locales send a comma as the decimal separator. And once the monitoring loop finishes, it probably cannot be started again. Each check should run once per cycle, send locale-independent numbers and restart cleanly.

Today checkLock ends by calling Invoke("checkLock", 5f). If anything else also triggers checkLock while a call is still pending, a second invocation gets queued, and the repeating chain multiplies. Cancelling any pending checkLock just before rescheduling keeps exactly one in flight. I prefer that to guarding with IsInvoking, because it also resets the five-second timer when checkLock is entered by some other path. Inside monitor_pagamento the URL is built by plain string concatenation of cs, cov, cow, cox and the scaled GetAcumulado(5) value. That uses the current culture, so a device set to Portuguese would write values like "12,5", and the server probably misreads them. Formatting each value with CultureInfo.InvariantCulture fixes this. I have to confirm the file imports System.Globalization.

The third problem is s_monitor. It is assigned when the coroutine starts, and the surrounding condition probably checks whether it is null before starting another. It is never cleared when the while (sPgt) loop exits, so the monitor could never be started again. Setting it to null at the end of the coroutine fixes that. The early branch that loads the main scene still leaves it set, and that path needs a look. A test should run under a comma-decimal culture and check that the URL contains dots. It should also check that repeated checkLock calls leave only one pending invoke, and that the monitor restarts after sPgt goes false and then true again.